The sample-data builder for the event log creates its data log module and data blocks with bare numeric IDs (1, 0, 2, 6, 7). These numbers silently encode what the reader expects, so if the reader's IDs change, the sample data breaks with no clear link. The sample data should use the same named IDs the reader and loggers already define.

The sample generator fills a DataLoggerDataProvider with an event-log module whose ID is 1 and blocks for index (0), tick time stamp (2), position (6) and event data (7), plus a demand block (9). These numbers have to match what EventLogReader looks up, but nothing in the code says so. The reader already exposes EVENT_LOG_MODULE_ID. DataLoggerConstants has FIELD_INDEX, FIELD_TIME_STAMP, FIELD_POSITION and FIELD_EVENT_DATA, so I can point the sample at those instead of duplicating magic numbers. That needs a using for the EventLogger namespace, where the reader lives. DataLoggerConstants probably comes from the Utilities namespace, as the tests import it. I leave demand at 9 because I'm not aware of a matching constant, and I won't invent one here.

The values should stay numerically identical, so generated data and everything built from it behave the same. I'll still check each constant's value against the old literals. The tests that hand-build modules and metadata with 1, 2, 6, 7 and FieldID 0 should switch to the same names so they keep matching. EventLogReader_DecodesTimeAnalogValuesAndBits should keep asserting the same decoded time stamp, analog value 258, set bits and the 16 event-data bits.